The Excel cost export sorts each booking's costs into columns by its area (BuchungsBereich). Several of the area names it checks against (Aussaat, Beizung, MineralDuengung, WirtschaftsDuengung, Bewaesserung, Ernte_Betriebsmittel, Sonstiges_Betriebsmittel) no longer match the names the area enumeration defines. As a result the export does not build, and costs cannot be assigned to their columns. The export should use the current area names. Each cost type should still reach the same column, harvest data should still be collected, and plant-protection products used in seed treatment should still count as Beize.

The aggregation loop switches on SB.Bereich. Each area adds its Kosten to one technique field: MMtec, BEtec, PStec, MDtec, WDtec, WAtec or ERtec. The harvest branch also sets HatErtrag, reads the first detail as the yield and adds to ErtragFlaeche. The "other" branch reads Details(0) as a SonstigeDetail and checks Einnahme. Further down, a PsMittel inside a seed-treatment booking goes to Beize instead of PS. All of this depends on enum member names that the enumeration apparently no longer has. Other exporters and the ISOXML reader are being moved to names such as Mineraldüngung, Wirtschaftsdünger, Wassergabe, Ernte and Bestellung, so this file has to follow.

I only change the names in the case labels and the Beize condition. The mapping stays the same. Mechanisch goes to MMtec and Bestellung to BEtec, which matches what those field names probably stand for. Mineraldüngung, Wirtschaftsdünger, Wassergabe, Ernte and SonstigeKosten keep their columns. PflanzenSchutz can stay as written because VB identifiers are case-insensitive. The Beize check must use the same member as the BEtec case, Bestellung. If it pointed elsewhere, seed-treatment products would quietly fall into PS.

A test should build one booking per area and check that each cost lands in the expected field. It should confirm that an Ernte booking sets HatErtrag and adds its Einsatzflaeche to ErtragFlaeche. It should check that a SonstigeKosten booking with Einnahme false is handled as a cost. It should also show that a PsMittel goes to Beize in a Bestellung booking and to PS in a PflanzenSchutz booking. I still need to look for any other references to the old names elsewhere in this project.